When a user picks a USB port from the menu while another port (or the same one) is already open, the reader of the previous opening can keep running or stay blocked. Lines from the controller may then be split between two readers or lost. Each opening should have exactly one reader, and a reader should end once its port is closed.

Right now the port menu handler closes SerialPort1 if it is open, sets the new name, opens it and starts a background thread running ReadSerialPort. That thread loops while SerialPort1.IsOpen and calls ReadLine. ReadLine has no timeout, so a read can block indefinitely, and closing the port probably does not reliably wake it on every platform. If the port is reopened quickly, IsOpen is true again, so the old thread can carry on next to the new one and both compete for lines. A thread id or flag field would also work, but the port's BaseStream already identifies each opening. I pass it to the thread and loop only while the port is open and still uses that same stream.

I also set ReadTimeout to 500 before Open so a blocked read returns now and then to recheck that condition. TimeoutException is caught inside the loop so it does not end the thread, while any other exception still ends it quietly through the outer catch. A test against a pseudo-terminal pair should select a port twice, send lines from the controller side and check that each line arrives whole and only once. It should also check that closing the port stops the reading.